The Visual Studio install-path lookups in the WinForms demo launcher check each registry result against null, string.Empty and "". The last check is redundant because string.Empty and "" are the same value. I'd like the duplicate removed from all five version lookups (8.0 through 12.0) so the checks read cleanly. Which path is found and returned must stay exactly the same.

Each version-specific lookup loops over keyNames and calls InternalGetInstallPath for each key. The first non-null, non-empty result sets vsVersion ("8.0", "9.0", "10.0", "11.0" or "12.0") and is returned. The guard compares installPath to null, to string.Empty and to "". In C#, string.Empty and "" are equal strings, and != on strings compares values. That makes the third comparison always true whenever the second is, so it adds nothing and only suggests to a reader that there is some difference to guard against. Dropping it leaves the truth table unchanged. Null still short-circuits first, and an empty string still fails the string.Empty check.

I could replace the whole guard with string.IsNullOrEmpty. That would be equivalent and tidier, but the narrowest edit is to drop the duplicate and keep the existing style across all five blocks. I'm keeping the edit that small and making it identically in each block so they stay consistent. Whitespace-only paths pass the guard both before and after this edit. That is unchanged, and worth a separate look if it matters. A test, if one is wanted, should pin down three cases: null or empty results from InternalGetInstallPath fall through to the next key, the first non-empty result wins, and vsVersion is set to the matching version.